In the SideBiz scene, the window that shows a finished side job's result cannot be closed. Its close button does nothing, so the player is stuck on the result. Tapping close should dismiss the result window the way the game intends.

Today the SideBiz branch wires two sets of buttons. It gives one start button per side job in the list, for types 0 to 2, each calling OnStartSideBiz with its type. It also gives the status's result button, which calls OnShowSideBisResult. Nothing wires the result window itself, so its close button has no listener and SideBizResult.OnClose never runs. The result window comes from the sideBiz's "sideBizResultPrefab" field, so I read that with WorkField and take its SideBizResult component.

For the button I use UiButton on the result's transform, named "closeButton" with an empty label, and add a persistent listener to OnClose. That matches how the friends list's and the tutorial agreement's close buttons are wired. I avoid a runtime AddListener so the entry is saved with the scene like the others. One thing still needs a look: whether the prefab field points at the live instance or only at an asset. A test should show that tapping close after viewing a result calls OnClose exactly once.